Reading a shape file for reports fails without any sign. If the header is bad or a record's type does not match its declared kind, the read stops quietly and handlers are left with partial data. Callers need to see the failure so they can report it or recover.

Right now the whole read sits inside a try whose bare catch is empty. Any exception, whether from a malformed header or from a failed cast in one of the record-type branches, is dropped. Only the polygon branch checks its MultiKeyRecord cast for null. The other branches throw on a mismatched record and the read simply ends. The finally block still runs, probably to put back previousCursor, so the wait cursor is cleared. The caller cannot tell a complete read from a truncated one.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. The finally still restores the cursor. I am not adding null checks to the other branches, because a type mismatch really is a failure the caller should see, not a record to skip. I also want to rewrite the comments so they say rethrown instead of swallowed. Callers of this method probably need a look, since they may count on it never throwing. A test should feed a truncated header and a mismatched record, then assert that the exception reaches the caller.